Some of the helpers in MathUtils give wrong answers at the edges.

DoublesMatchToDecimalTruncated says zero and a tiny negative number such as -0.0001 do not match. It also rejects a near-zero result like Math.Sin(Math.PI) against 0.0.

RoundDown(2.3, 2) and RoundUp(1.1, 2) move an exact decimal one step.

ExtractPointDecadeDouble can return points at or below the requested start.

All of these should give the results a caller would expect.

Today `DoublesMatchToDecimalTruncated` compares `Math.Sign` of both numbers before anything else. Zero has sign 0, so 0 against -0.0001 fails, and any value that lands just off zero on the wrong side fails too. What I actually want to reject is only a pair with strictly opposite signs. Testing `number1 * number2 < 0` does that and lets zero pair with anything. One edge: tiny values of opposite sign can underflow the product to zero and pass this check, but the later truncated comparison probably treats them as equal anyway.

`RoundDown` and `RoundUp` floor or ceil `number * 10^places` directly. Binary error makes 2.3 × 100 come out as 229.99999999999997, which floors to 229. I will round the scaled value to 9 places before calling Floor or Ceiling. That absorbs the error without a hand-picked epsilon, and it keeps plain double arithmetic rather than switching to decimal.

In the decade extraction loop, generated values at or below `range_min` should be skipped, just as values at or above `range_max` already stop the loop. The range_min check has to sit after the range_max break and before the add.

The tests should pin down:
- (0, -0.0001) matches.
- `Math.Sin(Math.PI)` matches 0.0.
- 0.5 and -0.5 still differ.
- `RoundDown(2.3, 2)` gives 2.3 and `RoundUp(1.1, 2)` gives 1.1.
- (7, 50, 2) yields exactly 7, 10, 50.